When the idle-logout warning countdown is on screen and the user logs out, and then they or someone else logs in before the countdown finishes, the countdown can end and fire the idle-timeout callback. That logs out the new session even though it was never idle. A countdown that belongs to one session should never end a different, later session. Whatever happens during the countdown (logout, fresh login, or both), the timeout action should run only if the same session is still active and has not been handled already.

Today, once the monitor decides to warn, it takes the presenter and warning seconds under `_gate`, leaves the lock, and calls `ShowCountdown`, which may block for the whole countdown. Afterwards it takes the lock again. If `_timeoutRequested` is set or `_onIdleTimeout` is null, it clears `_warningActive` and returns. Otherwise it goes on to the callback. Both the login path and the logout path reset `_warningActive` and `_timeoutRequested` to false. The logout path also sets `_running` to false.

The cause is that this final check only looks at flags that a login resets. Suppose the user logs out and then logs back in while the countdown is still showing. `_timeoutRequested` is false again and `_onIdleTimeout` is set again, so nothing tells the stale countdown its session is gone, and it ends the new session. Checking `_running` would not help, because the new login sets it back to true. What I need is a marker of identity, not of state. So I'll keep a `_sessionGeneration` counter and bump it under the lock in both login and logout. The warning path records the value at the moment it commits to warning, inside the same lock block where it reads the presenter. After the countdown it compares that value with the current one. Bumping on logout as well as login matters: a logout that isn't followed by a login is probably already covered by the null check, but bumping in both places makes any session boundary count, whatever the order. I'm using a counter rather than comparing delegate references because the same callback instance may well be registered again at the next login.

For edge cases: if the user cancels the countdown, that branch is handled before the generation check and is not affected. If there are two logins in a row, the counter simply rises twice. A mismatch must still clear `_warningActive`, just like the existing early return, so the next warning is not suppressed. Wrap-around on the int is not a practical concern.

A test should use a presenter whose `ShowCountdown` blocks until it is released. During the countdown the test logs out and logs in with a fresh callback, then releases the presenter. Neither callback should fire. A second test should check that without any session change, the countdown still fires the timeout exactly once.